A database point cloud (a dropped .xyz imported as a point cloud) has no "Export points..." entry in its context menu. Today only a survey's DTM can export its points. Users want the same export from a cloud: pick the format, name and folder, be asked before an existing file is overwritten, and be told when the file is saved, with the option to open its folder. The cloud's bounding box also has to be right, in cm and covering all of the octree's nodes, so that the exported and merged extents match the dropped points.

Right now the whole export flow is written inline in the survey's onExportPointsMkb. It builds a PointExportFactory of type Dtm, creates an Ascii point writer and an AutoForm GUI, and shows the "Export points" dialog. If the file already exists it asks "Yes|No", and answer index 1 cancels. It then persists the settings and queues a PointWriterCommand whose callback reports either an error or success, with an "Open containing folder" choice. None of this can be reached from a DatabasePointcloud.

I could copy that block into the cloud's context menu, but then two copies would drift apart. Instead I'll move it into the factory as a static method that takes the source list, the FactoryTypes and a label. The survey then passes its DTMs with FactoryTypes.Dtm, and the cloud passes itself with FactoryTypes.PointCloud. The factory file needs a using for SelroNor, probably for AutoForm and GlobalSingleton, which the survey code used without qualification. Behaviour stays the same: same dialog title, width 500, overwrite prompt and success message.

The cloud side needs more care. OpenViewer took root.tightBBox alone as the extent. It also treated a database with no octree yet as opened, because the pipeline counts as finished before it runs. So I'll load the hierarchy with a level limit of 100, combine the tight boxes of the root and every node, and close the database and return false if loading fails or the box is invalid, so that a later call tries again. Once opened, I'll scale each node's cubic box to cm as OctreeNodeRendering draws them, keep the combined box in cm, and use its centre as the pivot. GetBoundingBox then transforms that combined box rather than the root's alone.

A test should drop a 5×5 .xyz and check the cloud's box in cm against the dropped coordinates. It should export through the context menu with a comma format and check that the file has 25 lines with the expected first and last lines after sorting. It should also merge that cloud with a 4×4 one, keeping the sources, and check that the merged cloud has 41 points and that its x range spans both clouds.